The converter plug-in has a cluster of small UI bugs. The file tree ignores an enabled filter on first display. A synchronously loaded preview never appears and its progress bars stay up. Saving leaves the progress UI showing. Answering No to the overwrite question still changes the file name. Cancelling a load can still produce progress or completion callbacks. Texture conversion mixes extensions from earlier file types and disposes the material too early. Deleting can pass a bare node name instead of a path. Each should behave as the user expects.

The tree setup calls fileHandler.FindDrives with strWildcards before the block that reads the Filter settings, so the first listing always uses the default wildcards even when filtering is on. Moving the call below the settings read fixes that. In step, loadSink is tested for null and then read again. A cancel on another thread can null it between the two reads. Copying it into a local sink first is the simplest fix and needs no extra locking.

On save, SceneNodePropertiesForm.FileName has its extension stripped before the overwrite prompt, and answering No returns with the name still changed. I restore curPath on that branch instead of moving the rename, because the existence check probably depends on the stripped name. The texture conversion has two faults. theExtens is never reset between file-type descriptions, so each pass carries every earlier extension. SceneManager.DisposeMaterial(mat) runs after each converted texture while mat is probably still used by later iterations. I clear theExtens at the top of each description and dispose mat once after all descriptions finish. Deletion sends only SelectedNode.Text when CurrentDir already contains it, which is a relative name. FileHandler.LogPath on the node's FullPath gives a real path, assuming LogPath turns tree paths into file paths as it seems to elsewhere. That needs a check.

The preview path is the subtle one. brivelinPreview.ClearScene() runs after BuildBrivelinPreview, under a test that also admits NotAsynchrone. For a synchronous loader the object is probably already in the scene by then, so clearing wipes it, hides the preview and shows progress bars that stay up until the next selection or cancel hides them. I move ClearScene before the build so every new selection starts empty. I show progress only for LoaderType.Asynchrone. For NotAsynchrone I call ShowAll and onAfterSceneNodeSelect right away, since completion has already happened. Error still goes through objectLoaded, and None still hides the preview.

Cancellation only nulled loadThread and loadSink. The stopped loader kept its eventStatusTick subscription, which is what let late ticks reach step, and that fed the race above. Unsubscribing step before dropping the references means a stopped loader reports nothing more. This relies on the delegate removal matching by target and method, which it does for a new StatusTickHandler(step).

For saving, the writer is started through saveSink, but nothing ever runs objectLoaded, so the progress UI stays up. I considered a separate completion handler for writers. Reusing the loader path is less code: set loadThread to curWriter as an AsyncIoBase and subscribe step, so the existing completion flow hides the progress. The risk is that objectLoaded, once it sees loadThread, may try to add a scene as it would after a load. I need to check what it does for a writer. The cast is also unchecked, and a writer that is not an AsyncIoBase would give a null reference at the subscription. Cancel now also covers saves because it clears loadThread.

Tests should cover these cases. With the filter enabled, the initial tree shows only matching files. A synchronous loader shows its object with no progress bars. Switching selections never leaves the old object behind. Answering No keeps the original file name. Cancelling mid-load produces no further progress or completion. Each texture description uses only its own extensions, and all textures convert with a live material. Deleting with CurrentDir containing the node text hits the correct full path. A save ends with the progress hidden.